Several boolean user settings — ViewAugmentImage and the training-image count toggles WndTrainingImageWSLCounts, WndTrainingImageWLCounts and WndTrainingImageMUCounts — have no usable default. On a fresh profile, or when nothing is stored, reading them can fail or behave unpredictably. Make each of them read as off until the user turns it on, so first launch and reset settings work reliably.

Right now each of these four properties is declared with DefaultSettingValue(""), and each getter casts this["…"] straight to bool. An empty string is not a valid bool, so when no stored value exists, what comes back depends on how ApplicationSettingsBase handles the failed conversion instead of on a clear default. It probably yields null or leaves the value unset, and then the (bool) cast throws. The doc comments on ViewAugmentImage and WndTrainingImageWSLCounts already describe this. The other bool properties nearby, such as ViewJustSavedImage, probably use a real literal, so these four are the odd ones out.

The fix is to give each a default of "False". That parses to a bool, keeps the feature off by default, and matches what an unchecked toggle implies. I could make the getters defensive by checking for null first, but that spreads the fix across every accessor. The attribute is where the default belongs. Once the defaults are real, the two explanatory comments are stale, so they go. Stored user values already saved as True or False are unaffected. Only the case with no stored value changes. A test should build the settings class with no stored user config and check that all four properties read as false without throwing. It should also check that a saved True still round-trips. It is worth scanning the rest of the class for any other bool with an empty default.